If a player opens the share screen and backs out of it quickly, then opens it again, the OK button shows up too early, before the new slide-in has finished. The OK button should appear only once the current slide-in completes, however fast the player went back.

When the share screen is left, the back path starts the camera tweens back to the origin and calls DOTween.Kill(mainCamera). It does not touch the tweens on TopText. If the player presses Escape while the first slide-in is still running, that TopText tween keeps going. It probably still ends with whatever shows ShareOK. On a second open, the leftover tween finishes early and shows the button partway through the new animation. I can kill TopText's tweens in the same place as the camera's with DOTween.Kill(TopText). That keeps the cleanup together, and a plain kill should not fire the completion callback. The other option is a "still open" flag checked inside the callback, but that adds state that killing makes unnecessary. I should still check whether the open path reuses TopText in a way that conflicts with this.

A test should cover the timing. Open the share screen, wait 0.3, press Escape, wait 0.2, then open again. After 0.7 more, the tree must not contain ShareOK. After another 0.5, it must contain ShareOK.